When an existing PSV invoice sync is saved together with its existing job syncs, changes to those jobs are not written to the database. The invoice's own fields update, but edited job fields are silently dropped. Saving an invoice should also persist the incoming values of every existing job that belongs to it, so that stored job data matches what was submitted.

Right now the update branch loads the stored invoice from context.PsvInvoiceSyncs by Id without its jobs, so dbPsvInvoiceSync.FkPsvJobSyncs holds only whatever jobs this context already tracks. Then, for each incoming job with a nonzero Id, it looks the job up in psvInvoiceSync.FkPsvJobSyncs, the incoming collection. That finds psvJobSync itself, so CopyToPsvJobSync copies the job onto itself and no tracked entity changes. The fix needs two parts. The lookup has to search dbPsvInvoiceSync.FkPsvJobSyncs. That collection must hold the stored set, so I add Include(x => x.FkPsvJobSyncs) to the query. Fixing only the lookup would still miss jobs the context never loaded and give a null target. I prefer the Include to a separate query on the job set because it keeps the lookup on the parent's navigation collection, the way the code already reads.

One edge case remains. An incoming job whose Id is nonzero but does not belong to this invoice still produces null from FirstOrDefault, and CopyToPsvJobSync probably fails on it. That needs a look, but I leave it out of this change. A test should save an existing invoice with a changed field on an existing job, reload it in a fresh context, and assert the job's field changed. A second test should check that new jobs (Id 0) are still added.